The summoned-unit class keeps the spell's elemental name whenever a spell-over is set. It also exposes that name, and a public left-side check, through accessors. Nothing reads this state any more, because the spell's element only tints its effect and the spell shows that itself. The dead field and accessors should go so the unit carries only state that is really used.

Today setSpellOver stores two things. It stores the flag in _bSpellOver, and it stores the elemental string in _strSpellElemental, which is cleared to null when the flag is false. getSpellElemental hands that string out. A public isLeft() wraps the private IsLeft property. The element matters only for tinting the spell's visual effect, and the spell itself (Spell_Common) handles that. So the unit has no reason to remember it. I'll drop the field and getSpellElemental, and leave a short comment in setSpellOver saying why the element is ignored there.

I'm keeping the setSpellOver signature, elemental parameter included. Changing it would force edits at every call site for no gain, and the flag still needs setting. The private IsLeft property stays because the class probably still uses it internally; only the public isLeft() goes. Before deleting, I'll search the project for getSpellElemental and isLeft() callers, since any leftover reference would break the build. Behaviour shouldn't change. A check that getSpellOver still tracks the flag through true and false, and that the solution still compiles, is enough to pin this down.